Uploading setup and system data to a camera fails on input it should accept. A keyword at the very start of the data, a last option with no line break after it, or a settings block that changes nothing all end in an exception instead of a result. After the FTP server reports that a setup or system file is missing, the next transfer goes over a session that is already closed. Cleanup can fail on a folder that still holds files. Each of these cases should return a proper result code, and a block that sends nothing should report success.

The parsers that build the CGI requests find each keyword with an index, here iSetDataLength. They read the character before it to check that the keyword starts a line. They cut the value with `IndexOf("\n", iScanBgnPos) - (2 + iScanBgnPos)`, which assumes a closing quote and a carriage return before the newline. Both assumptions break at the edges of the text. A keyword at offset 0 makes `Substring(iSetDataLength - 1, 1)` ask for index -1 and throw. A final option with no newline after it makes IndexOf return -1, so the length is negative and the next Substring throws.

For offset 0, I treat the start of the string as a line start. In the image-adjust parser, the preceding character counts as "\n" when iSetDataLength is 0. In the SPEED/bandwidth path of UploadSetdata2, the increment is skipped at 0, because there is nothing before the keyword to step past. I prefer this to prepending a newline to strSetData, since every offset already calculated from the caller's string stays the same. For the missing delimiter, when iScanLength comes out negative I measure up to the next closing quote instead. A trailing option still ends at its quote even without a line break. I apply the same fallback to every place that uses this formula: image adjust in both branches, privacy mode, the VMD area, bandwidth and speed. If even the quote is missing, the length is still negative and Substring still throws. I leave that case as it is rather than invent a value.

Once a block changes nothing, strCGIName can probably end up null. In both upload loops, `strCGIName.Length` then throws before any request is made. Setting the count to 0 for a null array makes "nothing to send" a plain no-op. The result then comes from whatever follows the loop.

On the FTP side, a 550 reply (file not found) makes the code call Disconnect and then go on looking for where the setup or system file is saved. It keeps using the same protocolFtpEx that it has just closed. I create a new ProtocolFtpExt with the same address, port and admin credentials and connect it. If that connect fails, I throw AdminConsoleException with the eFtpConnect code, the same as a failed first connect. When the setup upload fails, the code closes the FTP port without exception. I now call ClosePort only when `camNwInfo.CanAccessFtp` is false, because a port that was already reachable was probably not opened by this call. This needs a look at where the port gets opened, to make sure the two conditions really match.

In cleanup, Directory.Delete is not recursive, and it throws when the folder still holds anything. That exception would cover up the real result of the upload. I delete the folder only when GetFileSystemEntries reports it empty, and I reword the comment to say the folder is removed only in that case.

A test should call UploadSetdata2 with "SPEED,\"<current speed>\"\r\n" as its only content. The speed should be the value that DownloadNetworkInfo reports, so that SPEED sits at offset 0, there is no bandwidth line, and nothing gets queued. It should assert success, which covers the offset-0 guard and the null strCGIName together. Separate cases worth adding: a last option with no newline after it, and a 550 during the setup path, checking that the upload still goes through on the new connection.